`ExistsOutID` checks whether a record with a given outID exists, but its parameter is named `inID`. That reads like an in-record lookup and invites callers to pass the wrong identifier. The parameter name should match what the method queries. The insert/update method's two `ExecuteSql` calls should also be written the same, simpler way.

Right now `ExistsOutID(Int64 inID)` builds a count query against `t_carInOutBefore` filtered by `outID=@outID`, and it assigns `inID` to the `@outID` parameter. The behavior is correct. Only the name is wrong, but it contradicts the method name and the SQL. Anyone reading a call site or the signature could fairly assume an in-record ID is expected. I'm renaming the parameter to `outID` and updating the assignment to match. This doesn't change the query, parameter type or return value. One thing to check is whether any caller passes this argument by name as `inID:`, because those call sites would stop compiling. Positional callers are unaffected.

In the same file, both branches of the insert/update logic call `DbHelperSQL.ExecuteSql(strSql.ToString(), parameters)`. I want to pass `strSql` directly instead. That only works if `DbHelperSQL` already has an `ExecuteSql` overload that accepts a `StringBuilder` and runs the same text with the parameters. I still need to confirm that overload exists and behaves identically. Rows affected must still come back unchanged, so a non-matching ID or parkingId still yields 0 and the method still returns false. A test should pin that return value for both a matching and a non-matching key.